The stock-control error summary report, rptResumenErrores, has no component setup of its own. Its page header, detail and page footer sections, the company logo, title, date range, print info and crosstab are never created or wired into the report. The report needs these built so it can be constructed and rendered, with a page header titled "Resumen de Errores de Control de Stock".

The partial class rptResumenErrores is probably referencing fields such as pageHeaderSection1, detail, pageFooterSection1, picLogoEmpresa, TextBox1, txtFechas, txtImpresion and Crosstab1 elsewhere. The designer-style setup routine that instantiates them and adds them to the report, though, still needs a check for whether the constructor already calls InitializeComponent. Without that setup the items stay Nothing and the report has no sections. I'll write an InitializeComponent that creates each item with its Name set, and gives TextBox1 the title "Resumen de Errores de Control de Stock". It places the logo, title and dates in the page header, the crosstab in the detail, and the print text in the footer. It then adds the three sections to Me.Items and sets Name to "rptResumenErrores".

I'm using object initializers and AddRange rather than a full designer layout with sizes and locations. That mirrors the same compact setup I'm giving rptAnalisisDeStock, which keeps the two reports consistent. The trade-off is that positions, styles and crosstab columns are left at their defaults. This report takes no report parameters, unlike rptAnalisisDeStock. A test should construct the report and assert that the three sections exist in order, that each holds the expected named items, and that the title text is the given string.